The ChannelTests and NavTests constructors each carry the same block for copying the factory stargate-app-vars.json, repointing it at the test repo server's port, loading Main and waiting for a repo session. Keeping two copies in step is error-prone. One shared way to do this setup is wanted.

Today each test constructor builds a vars directory under the player's DataDir for AppSession.kAppDomainName. It reads the factory stargate-app-vars.json from the project's StreamingAssets/_factory folder and replaces ":5192" with the test server's port, then writes the result. After that it loads "Main" and runs until AppSession.Instance.RepoSess is non-null. ChannelTests and NavTests repeat these steps almost word for word. The only difference is the name of the player field (_p against _player).

The player wrapper class already holds DataDir, Load, RunUntil and a static ProjectDir, so I am moving the sequence there as a method that takes the repo port. Callers then shrink to one line. Inside that class AppSession probably needs the Plan namespace qualifier, because the test files bring it into scope and the wrapper may not. The behaviour must stay exactly the same: the same file path, the same ":5192" substitution and the same wait condition. Both existing suites still connecting and passing is the check. Any other test that copies this block should probably switch over too, and that still needs a look.